Search has no proper tests. The only checks call the search engine directly from a general Bible test class, and nothing drives it the way a user does. Through the main window's quick search or the Advanced Search window, searches break or come out wrong in several ways. Terms holding regex characters are not matched literally. Extra spaces produce empty terms. Highlighting can land inside link markup. A failed search leaves the page blank. The Advanced Search window fills its book range with raw numbers. These should be fixed, and all search checks kept in one place that covers both the screens and the search rules.

This test class holds two search helpers. Found pulls the href targets, such as GE+1:4, out of a results page. Search builds BibleSearchParameters (text, SearchContaining, BookFrom, BookTo) and calls KJV.GetSearch directly. Four facts sit on top of them. One checks all-words, with "light darkness" across books 0 to 65 giving five verses and the verse, word and hit counts. One checks any-word kept to book 42 only. One checks the phrase "the light". One checks "name's" finding PS+23:3. These helpers are why the class imports Bible.SmartParts.Controls.BibleSearchView. Everything else in the class is about reading and showing verses.

I am writing a dedicated search test class. It starts the program, activates a BibleView tab, and publishes the same ExternalBibleSearch and ShellCommand events the shell uses, so quick search and the Advanced Search window run for real. The rule checks belong beside those, so I take the four facts and both helpers out of this class and drop the now-unused using. I keep the neighbouring verse-display test as it is. Moving them, instead of leaving a second copy here, keeps one home for search behaviour.

Driving the real UI exposes the actual bugs, and these need fixing elsewhere. The terms getter splits on spaces without removing empty entries, so a double space yields an empty term. The highlighter builds its pattern from the raw word and can match inside a tag's attributes. I escape the word, skip empty ones, and add a lookahead so matches inside markup are skipped. The emphasis code needs the same escaping, plus a start-of-text alternative so a term at the very beginning still matches. The result presenter casts e.Result without looking at e.Error. On failure it should show a message instead of nothing. SetInitialValuesFromPassedInSearch puts the book index into the combo boxes where the short book name is expected. Starting the program now also brings up the nag offering the CD, so the start helper has to wait for it and close it.

The tests should pin down several things. The quick search for "Nicodemus" should report "Found: 3 Verses" and show the JOH 3:9 link before the verse text. An empty quick search should leave the page unchanged. Following a link should go back to the verse. The existing rule expectations should still hold wherever they end up: all-words, the book range, the phrase search and the apostrophe case.